Triggering the up/down wave preview on the keyboard lighting page more than once leaves earlier animations attached to the keys. Each new preview begins six more storyboards on the key paths without clearing the ones from before, so the animations pile up. Over time this probably means wasted work and stale animations. Re-running the wave preview should replace the previous one cleanly.

WaveUpDown builds six storyboards, storyboard0 through storyboard5, one for each key group AButtonID7Group0 to AButtonID7Group5. At the end it begins them on the key Path elements, which it finds by name. Nothing keeps a reference to those storyboards after the method returns. That means a later call has no way to take them off the keys. The old storyboards stay attached, and every call adds another set on top. Stopping the brushes would not help, because each call creates fresh brushes and the old clocks are still held by the paths.

I will keep the six storyboards from the latest call in a field, waveUpDownStoryboards, and assign it after the effect has been started. At the start of the next call, if that field is not null, I walk every LED index in the six groups. For each one I look up its Path with FindName, skip it when the lookup returns null, and call Remove on every stored storyboard for that path. Calling Remove with a storyboard that never targeted that path should do no harm, so I don't need to track which storyboard went to which group. On the first call the field is null, so there is nothing to remove.

The pulsate, blink and cycle all-keys previews have the same leak and get a matching field in the other file. A test should run WaveUpDown twice in a row and check that only the second call's storyboards are still active on the keys.